The start-failure recovery in the graph server service goes through a helper called `buz`. The name says nothing about what it does, and it only forwards to another method. Callers should name the real operation directly so that readers can follow the recovery path without having to look up a meaningless wrapper.

`buz` is a one-line forwarder to `StartWithProgressAsync` with the same arguments: the service, the progress reporter, and an optional exception. It has two callers. The first is the start-failure path, which reports the error to the caller and then passes `Some` of the exception. The second is the OnCancel closure, which passes null, so the service is marked Failed with no error recorded. It then blocks on `RunSynchronously`, because that callback cannot await. The indirection adds nothing, and the name hides the fact that this is the start/recovery routine.

I'll point both call sites at `StartWithProgressAsync` and delete `buz` instead of renaming it, since a renamed wrapper would still be a useless hop. The comment in the failure path that names `buz` needs updating as well. Behavior stays the same, because the arguments are passed through unchanged. A search for other uses of `buz` is still worth doing. Tests should confirm that cancellation still leaves the service Failed without an error, and that other start failures still record the exception.